The day book under-reports cash and cheque totals. Fee receipts save the payment mode in capitals (CASH, CHEQUE), so those amounts are missing from the per-mode totals, which come out lower or zero. Each mode's total should include its receipts whatever the letter case.

Right now, for each payment mode in the loop, the day book sums FeeAmt over the rows of dt whose FeeMode string is exactly equal to rw. That comparison is ordinal and case-sensitive. The fee receipt stores modes as CASH and CHEQUE, so a receipt saved that way never equals a mode spelled differently and quietly drops out of every total. I could upper-case the values in the query or normalise them where the receipt is saved. Fixing the save path would leave existing rows wrong, though, and upper-casing allocates for every row. A case-insensitive ordinal comparison on the existing filter is the smallest fix that covers both old and new data.

Rows whose mode matches nothing are still excluded, and a mode with no rows still shows 0. The comment needs updating to say this. The test fixture should mix CASH, CHEQUE and Cash receipts on the same date and assert that each mode's total includes all of them. I'll also check whether other reports compare FeePayMode exactly, since they probably have the same gap.